The statistics form UI_SPA_STAT_9554 in QUADEDOR.SPA06 no longer builds against the updated SOLRIFEN control library. Its designer setup still uses edit-mode and validation-type names that the library has renamed, such as ControlEditMode.AddNew, ValidType.String and ValidType.Date. This affects the warehouse, class, brand, currency, ABC and month fields. The form should compile again and behave exactly as before. The fields should stay editable in the same situations, and the month picker should still check its input as a date. Without this, the module cannot ship alongside the other forms that already use the new library.

Today the InitializeComponent code of UI_SPA_STAT_9554 configures six query controls: msvwh, msSpaClass, msBrand, msccy, msabc and dtNy. Every one gets EditMode = ControlEditMode.AddNew. The five selection controls get validType = ValidType.String, and the month picker dtNy, which has CustomFormat "yyyy-MM", gets ValidType.Date. The rest of each block is plain layout and state, such as DisplayOnly = false, ErroCode = 0, the drop window sizes, Size and TabIndex. None of it depends on the library's naming, so I leave it alone.

The cause is the library update. The ControlEditMode and ValidType enums in SOLRIFEN.UI.UserControls have new member names, and the old ones this form uses are gone. Sibling forms in the same project are being moved over at the same time. One SPA06 form goes from LimitEdit to AnyEdit and from Normal to DefaultValidate, and from DateTime to DateTimeValidate. Another goes from Edit to AnyEdit, from String to DefaultValidate and from Date to DateTimeValidate. An SPA04 form also picks up ToolButton.Modify and Refresh and DateTimeType.DayBegin and DayEnd. This form just has to follow the same renames so it compiles.

The choice that needs care is the edit mode. Several sibling forms fold their old modes into AnyEdit, so the easy move is to do the same here. But AddNew meant these fields were editable when a new record is being entered. AnyEdit would probably widen that to every edit state, which changes behaviour and does more than a rename should. The new member that keeps the "new entry only" meaning is probably NewEdit, so I map AddNew to NewEdit on all six controls. I still want to read the library's enum and the code that consumes EditMode to confirm that NewEdit enables controls in exactly the cases AddNew did.

For validation, String and Normal both mean plain default checking, and sibling forms map both to DefaultValidate, so the five selection controls get that. For dtNy, Date and DateTime are both being mapped to DateTimeValidate elsewhere, so that is the target here too. The edge case is the month-only format. The control shows "yyyy-MM", so I need to check that DateTimeValidate accepts a value with no day part and does not start raising errors that Date did not. Sibling forms use it with "yyyy-MM" and "yyyyMM" formats, which suggests it does, but I still want to verify.

These are designer-serialized enum values. I can edit them directly, or reopen the form in the designer after the library reference is updated. Either way I need to make sure the designer does not quietly reset any other property. The form's code-behind still needs a look. If it sets EditMode or validType at runtime, or uses any renamed ToolButton or DateTimeType members the way the SPA04 form did, those references have to move in the same step or the build still fails.

A test should first show that the project compiles against the new library. Then it should open UI_SPA_STAT_9554 in each state it supports and check two things. The six fields must be editable exactly when they were before. A month picked in dtNy must pass validation and reach the query unchanged. It should also pin down that an empty or invalid selection in the list controls produces the same error feedback as under the old String setting.